When the regular salary structure grid (type s) is loaded with a maker-checker type such as M, it should still list the filtered employees' regular structures. An employee with no proposed structure, like E0001, must still appear as one row. We need a test that holds this in place.

The query builder always adds the LEFT OUTER JOIN to Emppay_Proposed_Mkr_Ckr on emppay_proposed.SlipSrNo, to both sb and sbextrcond, whatever tabName is. That join belongs to the proposed-structure flow. For the regular emppay table it probably distorts the maker's list, so the list does not cleanly hold each employee's regular structure. The DAL change makes that join depend on tabName not being "emppay". The CTEDATA join after it still refers to Emppay_Proposed_Mkr_Ckr.SlipSrNo, so I need to check that it still resolves when the maker-checker join is skipped.

In this test file I will add a case next to the reviewer-step test. It routes to /PaySalary/SalaryStructureMultiple/LoadForm?type=s&makerCheckerType=M and calls LoadFormPostMethod with a fresh FpSpread. The StandardFilters are EmployeeStatus "Current", EmployeeID "1" and PageSize 100. It then asserts that ActiveSheetView.RowCount is 1, which pins down that E0001, with no proposed structure, shows its regular structure exactly once.